The value adapter classes have misleading names. The UInt16 adapter is called BooleanValue, the Double adapter is called DoubleNode, and the String adapter is called StringColumn. Anyone reading a conversion switch such as SByteValue's has to know which name really holds which type, and that invites mistakes. The names should say which primitive each adapter wraps.

In SByteValue's conversion switch, case 18 casts the source to BooleanValue and calls GetUnsigned(), and case 2 casts it to DoubleNode and calls GetNumber(). AdapterFactory builds a BooleanValue for UInt16 and a DoubleNode for Double, so the code already behaves correctly and only the names are wrong. The neighbouring adapters already follow a typed pattern (UInt32Value, SingleValue, IntValue), so I am renaming to match it: UInt16Value, DoubleValue and StringValue. I am not adding new wrapper types or aliases, which would leave the confusing names in place.

The rename has to reach every reference: SByteValue, LongValue, ByteValue, CharValue, EnumValueBox and AdapterFactory, plus the class declarations and probably other converters I still need to check. The methods GetUnsigned and GetNumber keep their names, and the case numbers and casts stay as they are. A test should create adapters through AdapterFactory for UInt16 and Double and convert them into sbyte, long, byte, char and enum targets, checking that the values match what they were before the rename.